When the edit form checks the first selected item, it loads that item's fields through a needless upcast to the base client object type, although both branches already give a list item. The load should use the list item type directly, with no change in behaviour.

Before it decides whether a checkout is needed, the form checks edit permission on firstListItem. It then loads either File.ListItemAllFields or Folder.ListItemAllFields, depending on FileSystemObjectType, and calls ExecuteQuery. Both properties probably return a ListItem. So the explicit (ClientObject) cast on the first branch is not needed for the conditional expression to compile. Its only effect is that the generic m_ctx.Load is inferred with the base type rather than ListItem. That hides the real type from readers, and it would stop any typed retrieval expressions from being added to this call later.

I am dropping the cast and leaving everything else as it is. The same object is passed and no retrieval expressions are given, so the request should load the same default properties as before. The permission check and ExecuteQuery stay where they are. Nothing else in the file has to change. A test should confirm that editing a file item and a folder item both still load the fields and reach the checkout decision as they do now.